The folder browse action and the field-loading code use local names that say the wrong thing. The browse window's mediator is held in a variable called a view model, and its presenter is called a controller. The raw folder field text is called a "name" even though it holds a serialised moniker or the default id. Rename these so the code reads accurately. Behaviour must not change.

When the folder field is browsed, the code builds a UI.GoogleDriveBrowseWindowMediator and keeps it in a local called viewModel. It then wraps that in a BrowseWindowPresenter kept in a local called controller, and hands it to UI.DialogUtil.ShowBrowseWindow along with the context and settings.FormPosition. The type names are mediator and presenter, so the locals point at a different pattern, which confuses anyone reading it. I'll rename them to mediator and presenter so they match the types. In the field-loading code, folderName holds the trimmed result of GetFieldValue(FIELD_NAME_FOLDER, Constants.DEFAULT_ID). That is either the default id or serialised moniker text, and it goes into ItemMoniker.DeserialiseOrNull. It is not a folder name. It also sits right beside SubFolderName, which really is a name. I'll call it folderValue.

These are local renames only. Every use sits in the same small scopes, so nothing outside the method has to change. The constructor arguments, the out parameter driveFolder, the trim, the default fallback and the null-on-invalid deserialisation all stay exactly as they are. I don't plan new tests. The existing tests for the browse flow and for folder field parsing should pass untouched. If folder loading has no test, a quick one is worth adding: an empty field should give the default id's moniker, and bad text should give a null Folder.